The nested enemy projectile behaviour classes, such as Magdollite's lava, the ninja pirate's claws and the walking pirate's lasers, are declared as ordinary sealed classes. That blocks splitting their definitions across files, or adding generated members for their projectile cues. They should be extendable in the same way their partial outer enemy classes already are.

Today LavaBehavior is a nested sealed class inside the partial MagdolliteBehavior. It takes EnemyDeathsAndDrops, derives from SingleMotionProjectileBehavior with FlyLava, and implements IEnemyProjectileCues<MagdolliteLavaCue>. ClawBehavior and LaserBehavior sit in the same position. A nested type has to be partial for a second declaration to exist, and that includes anything a source generator emits. The outer types already being partial doesn't help. So the likely need is that cue-related members for IEnemyProjectileCues are going to be supplied by another declaration, and each of these projectile classes has to allow that.

The fix is to mark each projectile class partial. The base types, constructors and sealed modifier stay as they are. Adding partial changes no behaviour. The other projectile behaviours that implement IEnemyProjectileCues probably need the same keyword, and I should check those too. Any test should confirm that the cue members resolve for each species and that motion behaviour is unchanged.